A user whose stored menu rights are all hidden, either because no right is flagged IsShow or because every linked menu entry is not Visible, currently gets the fallback menu as if they had no rights at all. An employee sees the full non-public menu, and other kinds see their kind's routes. Those fallbacks should apply only to users with no stored rights, so hidden entries stay hidden.

Right now the menu logic takes OnlineUserWebMenuList, keeps the entries where IsShow is true and WebMenu.Visible is true, and then tests whether webMenuList.Count is 0 to decide on the fallback. The comment already says an empty result means "no stored rights", but that is not true. If a user has rights and every one is filtered out, the list is also empty. The employee branch then fetches the full non-public menu, and the non-employee branch fetches the routes allowed for the kind. So hiding everything for a user ends up granting them more.

The fix is to remember whether the unfiltered OnlineUserWebMenuList has any entries before filtering. Both fallback conditions should test that value instead of the filtered count. I considered checking the filtered count against the raw count, but a plain Any() on the raw list says exactly what I mean. The comment needs updating too. Tests should cover four cases. First, an employee whose rights are all IsShow false gets an empty menu. Second, the same holds when every linked menu entry is not Visible. Third, a non-employee with hidden rights also gets an empty menu rather than the kind routes. Fourth, a user with no stored rights still gets each fallback.